Property labels on the edit forms cannot be declared on the properties themselves today. Each property needs a resource key for its translated label, optionally an icon, and a way to mark it enabled or not. That way the form can label fields from metadata instead of hard-coding them.

The GarlaNix namespace in this file already holds attributes, such as the one exposing ParameterName, but there is nothing that describes how a property is labelled. The form controls, like QuaberexUserControl with its LabelContent and BizIcon, need that information from somewhere. The reflection code that walks PropertyInfo can probably read it from an attribute on the property. That code still needs a look to see where it will pick the attribute up.

I'll add a property-only attribute whose constructor takes the translation key, since a label without a key makes no sense. Enabled and Icon stay as named arguments. Enabled defaults to true and Icon to null, so a plain usage needs nothing extra. I make the accessors virtual so a derived attribute can compute them. A test should pin the defaults and check that named arguments override them.